The rendering code, and a few spots in the game and options code, carry noise that makes them harder to read. There are casts that convert values to the type they already have or would get anyway, a bitmap assigned to itself in a chained assignment, `.ToString()` called on strings, and a stray double semicolon. None of it changes what the game does, but it hides the real intent of the texture loading, projection setup and font list building. The goal is to remove the clutter so the code reads cleanly, while keeping the game's behaviour exactly the same.

The frame draw clears colour and depth by casting each GL flag to uint before OR-ing them. The projection setup casts both `size.Width` and `size.Height` to double. Three texture loads read `bitmap = bitmap = Properties.Resources.…`, which assigns the bitmap to itself. The font builder wraps an expression that is already a float in a float cast to get `cy`, and it builds the display list id by widening `baseList` and `loop` to ulong, then narrowing the sum back to uint. None of these steps does anything the plain expression would not do. Together they make a reader wonder whether some conversion matters.

Each one is safe to drop for a known reason. In `(loop / 16) / 16.0f`, the integer division still happens first, and dividing by a float literal already gives a float. So the 16-by-16 grid arithmetic in the comment is unchanged. For example, loop 65 still gives cy = 0.25. For the aspect ratio, one double operand is enough to make the whole division double. So a zero height still gives infinity, or NaN when the width is also zero, and it does not throw, which is what the comment promises. The chained self-assignment just collapses to a single assignment. For `glClear`, I'm assuming the GL_* constants already have the type the binding's parameter expects. I still need to check their declared type, because the cast can only go if the compiler accepts the bare OR.

The display-list id needs the most care. Going through ulong and going straight to `(uint)(baseList + loop)` only agree if the sum's low 32 bits are the same both ways. With `loop` running over non-negative glyph indices and `baseList` coming from the list allocation, they are. Still, I want to check what type `baseList` is declared with. If it is uint and `loop` is int, the sum is computed as long and then truncated, which gives the same value.

The same clean-up belongs in the other files, so the project stays consistent. `InnerText` is already a string, so the `.ToString()` calls in the options and ranking readers can go. The "True" comparison for sound keeps its meaning. The `(double)angulo` casts in the enemy movement are redundant because a float widens to double implicitly for `Math.Cos` and `Math.Sin`. The `int screenHeight = 0; ;` line loses its empty statement. I am not changing the formulas or the order of operations anywhere.

There is no behaviour to test beyond "nothing moved". A check worth having is that the font glyph texture coordinates and list ids come out identical for a few indices, such as 0, 65 and 255. It should also confirm the aspect ratio is still a double for odd window sizes and still yields infinity or NaN for zero height. Finally, it should confirm that the options and ranking files still load the same key names, sound flag and ranking names.